The reflection helpers break on ordinary inputs. Type lookup and type listing fail outright when one assembly in the domain has a type that cannot be loaded, and walking referenced assemblies stops at the first dependency that is not deployed. Copying an object into a name/value dictionary throws on classes with an indexer. Filling an object from a dictionary throws for nullable properties, enum properties given as text, and null values. The type cache can also fail when two threads resolve the same name at once. These helpers should tolerate such cases and keep working.

Today several paths assume the runtime is tidy. In the type-listing routine, a failure is caught and logged, but when it is a ReflectionTypeLoadException the types that did load are simply lost, even though the exception carries them in its Types array with nulls for the failures. The type lookup is worse: it calls GetTypes directly on every assembly, so one bad assembly throws out of the whole search. Loading referenced assemblies calls Assembly.Load on each AssemblyName and lets a FileNotFoundException escape. I want the listing helper to add the non-null entries from Types after logging, and I want the lookup to go through FindTypes rather than GetTypes, which means it returns a List<Type> instead of an array. For missing dependencies I catch only FileNotFoundException, log it and continue; other load errors still surface, which I think is right because they point to something actually broken, not merely absent.

The object-to-dictionary copy filters on a public property type and CanRead, then calls GetValue(data, null). On an indexer that throws because it needs arguments, so I also require GetIndexParameters() to be empty. The reverse direction calls Convert.ChangeType with the declared property type, which cannot target Nullable<T>, cannot turn a name string into an enum, and fails on null for value types. I take the underlying type from Nullable.GetUnderlyingType when there is one, pass null straight through, use Enum.Parse on the value's ToString for enums (which accepts either a name or a number), and use ChangeType otherwise. Passing null to SetValue on a plain value type leaves it at the default, and on a nullable or reference type it stores null.

The type cache is a static Dictionary written with Add. Two threads missing on the same name will both search and the second Add throws on a duplicate key, and unsynchronised writes can damage a Dictionary outright. I switch it to ConcurrentDictionary and store with the indexer so a duplicate write just overwrites with the same type. The other caches elsewhere (enum values, entity columns) are getting the same treatment, so the whole set stays consistent; the reads in the lookup probably need a check that they still compile against the new type.

Tests should cover: listing types from an assembly with one unloadable type yields the rest; lookup still finds a type when some other assembly fails; a missing reference is skipped; an indexed class round-trips to a dictionary; filling int?, an enum from "Name" and from "1", and null into an int property; and concurrent lookups of one name do not throw.